The external activity-details diagram builder still classifies objects using DadClasses from the L4 toolbox's Dad namespace. The same migration away from that namespace is happening across the UI and toolbox. This view should identify equipment and connector objects the same way the sibling detail views do, so it stops depending on the old classification and keeps working as that dependency goes away.

Right now the diagram list is built by comparing sw.Obj.B against (int)DadClasses.Equipment and (int)DadClasses.Connector. Equipment gets the ComponentBlock and ComponentTerminalWiring diagrams, and connectors get ConnectorBlock and ConnectorWiring. That is the only reason this file imports Telbevex.L4.Toolbox.Core.Dad. The neighbouring details view model is being switched to Telbevex.Base.DADids.Types, with Component in place of Equipment and Connector kept as Connector, so I'll use the same two values here and drop the using.

I'll write the fully qualified name instead of adding a using, which matches what the sibling file does. Both the old and new values are cast to int and compared against sw.Obj.B. So the result only stays the same if DADids.Types.Component and Connector carry the same underlying values as the old enums, and I still need to check that. The null guard on sw and the fall-through for other types stay as they are. A test should cover four cases: a component object yields two component diagrams, a connector yields two connector diagrams, a null sw adds nothing, and any other type adds nothing.